Wrappers that do not share data contexts still hand back the shared cached context, so renewing or setting their own context has no effect. The shared cache is also filed under a hash of the connection string, so different databases can collide. Closing while other wrappers still hold the context also leaves a stale reference behind.

Today the DataContext getter always goes through the shared path. It builds ContextKey and looks the context up in the cache, even when ShareDataContexts is false. So a private wrapper's mDataContext, which RenewDataContext or SetDataContext would set, is never what callers get. The key is ConnectionString.GetHashCode() in hex, and the comment itself admits that distinct strings that hash alike would share one entry. On release, mDataContext is cleared only in the finally around the Dispose attempt. Probably that runs only when the last holder lets go. A wrapper that closes while others still hold the context keeps its reference, and a later Connect would not take a fresh hold.

I return mDataContext directly when not sharing. I key on the connection string itself, and SharedDataContext.Key must match. I clear mDataContext on every release.

Tests should pin down several things. Renew must give a new context and Set must stick for private wrappers, and both must throw for shared ones. Two wrappers on one URL must get the same context with RefCount 2. Close then Connect must work while the other wrapper still holds the context. Once every holder has closed, the next wrapper must get a new context.